Key hints that use rebindable shortcut tokens freeze on whatever keys were bound the first time the hint row is built. If a player rebinds a shortcut and the hint is rebuilt, it still shows the old key names. Rebuilding a hint should always show the keys as they are bound at that moment, so the on-screen help stays correct after rebinding.

When the hint row is built, `ExpandShortcuts(hint.Keys)` runs and its result is written back into `hint.Keys`. After the first build, the rebindable tokens are gone from the hint and concrete key names stand in their place. A later rebuild expands a list that no longer holds any tokens, so it keeps showing the old bindings. `NoPlus` and `ScrollIcon` probably pass through expansion unchanged, which is why the gap and scroll handling still look correct and the bug only shows up after rebinding. The fix is to expand into a local `keys` array and leave `hint.Keys` as the source tokens. The loop then reads the local array throughout. That covers the `NoPlus` skip, the check on the previous entry that decides whether a "+" is added, the `ScrollIcon` branch and the `KeyText` call, so the indexes still refer to the expanded list.

The same write-back pattern appears in the other builders, so they need the same treatment. A test should build a hint, rebind its shortcut, build it again, and check that the new key name shows. It should also check that the "+" separators and `NoPlus` gaps come out the same as before when one token expands to several keys.